The shared enums in DefineEnum are moving to one uppercase naming scheme that matches what the project data and parameter files use, for example PLAIN and HILL for terrain, LABOR and MACHINE for resource types, and GUANG_ZHOU and SHEN_ZHEN for regional editions. The global settings class still refers to the old member names, so the base project will not build against the renamed enums. The settings should use the new names and behave exactly as before: the same terrain factors, the same Chinese labels, the same region detection, and the same per-region lists.

The global settings class hard-codes many DefineEnum members. TerrainCoefficient maps each terrain to a decimal add-on. The private constructor fills LSMListDictionary, ProfessionalDictionary, TypicalProjectTypelDictionary and NetworkAreaDictionary with Chinese labels. SoftWareAreaType turns the text of an area file into a SoftAreaVersion. Several switches group regions to choose the tax-rate strings and BudgetTypeList. Every one of these uses the old mixed-case names such as Flat, LSMLabour, ChuBian, SystemDiagram, Yes, SoftAreaDefauit and Guangzhou. Once those names are gone from DefineEnum, none of this compiles.

This is a rename only. Each old member maps to exactly one new member, and every value, label and case grouping stays as it is. I'm not going to add aliases or keep the old names beside the new ones. Two names for the same member would undo the point of having one convention, and the other places that use DefineEnum, such as the helper switches on SoftType, ProjectType, ProjectMode and SpecialityType, are moving to the new names too.

The terrain mapping needs the most care, because the new names do not line up word for word with the old ones. Flat becomes PLAIN and Hill becomes HILL at 0.15. Mountain becomes HILLYAREA at 0.6. HighMountain becomes MOUNTAIN at 1.20. It would be easy to attach 0.6 to MOUNTAIN out of habit, and that would quietly halve the high-mountain surcharge. Swamp becomes MARSH and Desert becomes DESERT, both staying at 0.6. The doc comment above the dictionary names Flat and Hill, so I'll update it to PLAIN and HILL. Some other names also read oddly: STURFF for material, and a few ModelProjectType members such as BRIDGEMODULEMODULE. I'll use them exactly as DefineEnum spells them rather than fixing them here. For NetworkArea, Yes becomes VILLAGE and No becomes OTHER. The comment saying a non-rural project shows a blank label still holds.

In the area detection, only the enum results change. The text literals it compares against ("GUANGZHOU", "YUNNAN", "NEIMENGGU" and so on) stay as they are, because they come from the area file and not from enum names. The fallback stays the default edition, now called STANDARD, and this applies both when no area is matched and in the else branch. The switch groupings must stay the same. STANDARD, GUANG_ZHOU, SHEN_ZHEN and DONG_GUAN share one list. YUN_NAN, GUI_ZHOU and HU_NAN share another. GUANG_XI and SI_CHUAN each get their own. Only YUN_NAN and GUI_ZHOU return true in the boolean check. Only SHEN_ZHEN selects BudgetTypeListB.

There is one risk the compiler will not catch. If any of these enums are saved to project files or a database by name, for example through ToString or Enum.Parse, then files written under the old names would stop loading. I still need to look at how SoftAreaVersion, TerrainType and the others are serialized. If they are stored as integers, I need to confirm the renamed members kept their order and values. Either way, that lives in DefineEnum and the persistence code, not in this class.

A test should pin down the behaviour that is easy to break by accident. It should check the coefficient for every TerrainType key, with PLAIN at 0, HILL at 0.15, HILLYAREA, MARSH and DESERT at 0.6, and MOUNTAIN at 1.20. It should also check that every TerrainType value has an entry, since the comment requires that. It should check the labels for each LsmType, ModelProfessionalType, ModelProjectType and NetworkArea member. Finally, it should check that each area string resolves to the right SoftAreaVersion, that unknown text falls back to STANDARD, and that the tax-rate list and BudgetTypeList choice for each region match the current groupings.